The DTO namespace is named Zenmevo.Webfeel.IO.DTOsx, and the trailing "x" looks like a typo. Every consumer has to import and qualify types under that odd name. The namespace should read Zenmevo.Webfeel.IO.DTOs so references to SesionDTO and its neighbours are clean and consistent.

The file that declares SesionDTO is moving its namespace from Zenmevo.Webfeel.IO.DTOsx to Zenmevo.Webfeel.IO.DTOs. This repository file refers to the old name twice. One is the using directive at the top. The other is the namespace-qualified type argument Webfeel.IO.DTOsx.SesionDTO in the multi-mapping QueryAsync call that folds session/exception rows into one Sesion per IdSesion. Once the declaration moves, both references stop compiling, so both have to follow. I keep the explicit qualification in the generic argument rather than relying on the using. It is probably there to avoid a clash with another type named SesionDTO, and dropping it could silently bind to the wrong class.

The mapping logic and SQL stay exactly as they are. Other files importing DTOsx probably need the same edit, so I still need to search the solution for any remaining DTOsx references. The main check is that the build succeeds. An existing test of the session query, if there is one, should still show three exception rows collapsing into one Sesion.